BtnManager's stage-navigation methods carry needless ceremony. SecretRoom and ArrowMove declare locals at zero and only then assign the current stage state. SecretRoom also keeps a throwaway variable just to pass Bg3 or Bg1 into SetStageState. This noise makes the stage-switching logic harder to read. The code should be tidied so it reads directly, with the behaviour of entering and leaving the secret room and of arrow moves left exactly as it is.

Right now SecretRoom declares TempStageState as 0 and then overwrites it with Constans.Stage.GetStageState(). It also declares SecretRoomStageState as 0. In each branch that variable is set to Constans.Stage.Bg3 or Constans.Stage.Bg1 and passed straight to SetStageState, and nothing reads it afterwards. ArrowMove has the same declare-then-assign pattern for TempStageState. The zero initialisers never reach any use, so collapsing each to a single initialised declaration, and passing Bg3 or Bg1 to SetStageState directly, changes nothing at runtime. The order stays the same: capture the old state first, set the new one, refresh StagetState, then call StageMove with the old state. ArrowMove's MoveStageState does look like it is used further down, so I leave it alone rather than inline it blindly.

This is part of a wider sweep of the same kind of cleanup: a temporary float in the XML loader and a redundant float cast on PlayerPrefs.GetFloat in the banner script. I keep this file to those mechanical simplifications and change no logic. Any check only needs to confirm that entering the secret room still lands on Bg3 and leaving it lands on Bg1. It should also confirm that StageMove still receives the state from before the switch, and that arrow navigation is unchanged.